The recipient list's text form does not reliably survive a save and reload. It ends each line with the platform's newline, while loading splits on a fixed delimiter, so the two can disagree depending on where the code runs, and recipients may be lost or misread. The written text should always load back cleanly. Separately, "no valid value" is now called Unknown across the enums, and this file should use that name.

Today the serializer joins each "crm_sync_id/recipient_id/type" line with StringBuilder.AppendLine, which ends lines with Environment.NewLine. Load splits on the delimiter from Utilities.GetNewLine(LineDelimeter.Text). When the two differ, for example on a host where the runtime newline is not the text delimiter, the written text does not split back the way it was written. Leftover characters can probably end up in a line or the lines may not split at all, so the GUID parse fails and the recipient is dropped. I will write each line followed by that same GetNewLine(LineDelimeter.Text) call, so writer and reader share one definition. The marketing-list output in the fetch processor gets the same treatment, using Common.Utilities.GetNewLine(). I would rather not fix this by making Load accept every newline form, because the stored format should have one defined delimiter.

Alongside this, EntityName.Undefined becomes EntityName.Unknown, matching CommandName, ViewType and CampaignStage, so the skip check and its comment must use the new name. A test should write a list of recipients and load it back, and check that the ids, engage ids and lower-cased types match regardless of Environment.NewLine. It should also check that lines whose type maps to Unknown are still skipped.